When a passenger boards another player's vehicle and the vehicle owner cannot be found (for example, not in the ceremony player list), the client crashes with a null dereference. Passengers should still get their seat position set, and the client should not fail.

In the caller, playerOwner comes from a lookup such as DanceGroupCeremonyData.GetCeremonyPlayerById(ownerID) and can be null, and a comment already says this. OnOtherVehicle then sets player.RoleAttr.VehiclePos. After that, if player.MovementMotor is not null, it calls SetFollowTarget(owner.transform, 0, 0) without checking owner. A passenger with a motor and a missing owner therefore throws a null reference exception when owner.transform is read.

I'll add owner != null to the existing MovementMotor condition. The seat assignment still happens, and only the follow step is skipped. I'm not returning early from the whole method, because VehiclePos is still valid without an owner. I'll also change the caller's comment to say the follow step is skipped rather than that the code dereferences the owner. A test should cover a null owner with a non-null MovementMotor: no exception, VehiclePos is set, and SetFollowTarget is not called.